While a shell context menu is open, our message-forwarding window hands menu messages to the shell's context-menu handler, but the handler's result never gets back to Windows. Messages that depend on a return value, such as keyboard menu mnemonics and owner-drawn submenus, behave wrongly. Separately, the context-menu interface stays attached to the window after the menu closes, so later messages could still reach an interface we no longer use. The fix should return results correctly to the forwarding window and clean up the window's state once the menu operation ends, including when it fails.

HandleContextMenuMessage takes a Message by value. As its comment says, IContextMenu3::HandleMenuMsg2 wants a pointer to an LRESULT, so the handler reads the stashed interface from the HWND's properties and presumably writes the outcome into message.Result. The nested window's WndProc calls it with its ref Message m but passes m by value. So whatever Result the handler sets lands on a copy and is thrown away, and WndProc returns with the caller's m unchanged. For most forwarded messages that goes unnoticed. For ones whose meaning sits in the return value, such as WM_MENUCHAR, and probably the measure and draw results for owner-drawn items, Windows gets the wrong answer.

The second problem is in the method that builds and tracks the menu. The interface is stashed as a window property under typeof(Menu).FullName, probably somewhere earlier in this flow; I still need to check exactly where. I find nothing that takes it off again. After ShellUtilities.WithSite returns, or throws, the property stays on the handle. Any later menu message sent to that window would reach a context menu whose work is done and whose site has been cleared.

For the first problem I want the by-ref path used internally without breaking the public signature. I'll move the body into a private overload taking ref Message and have the existing public method forward to it. WndProc then calls the ref overload, so the Result written inside reaches the caller. I could change the public method to ref directly, but that would break any outside callers. For now the public by-value entry point stays as it is. Callers that use it still won't see Result, and whether to expose a ref version publicly is worth a separate look.

For the cleanup I'll wrap the whole WithSite call in try/finally and call WindowsUtilities.RemoveProp(handle, typeof(Menu).FullName) in the finally. Putting it outside WithSite, not inside the lambda's own finally next to DestroyMenu, means removal also covers failures that happen before the menu is created. That includes a CreatePopupMenu failure that throws a Win32Exception when throwOnError is set, and anything WithSite itself throws. Because hr is now assigned inside the try, I have to declare it up front. The lambda body is unchanged apart from its indentation. The early return of GetLastWin32Error, the hr_ < 0 return, ExtractMenu, TrackPopupMenu with TPM_RETURNCMD, and the InvokeCommand mask building all behave as before.

Some edge cases need checking. RemoveProp on a handle that never got the property should just return null, so the finally is harmless on paths that never stashed anything. The removal runs after TrackPopupMenu's modal loop has finished and after InvokeCommand, so no menu messages that still need the interface should arrive later. I'll also check how the stash is keyed, to make sure the same handle and name are used in both places. If it lives on a different window than `handle`, the removal would miss it.

Tests should pin down two things. First, a message routed through the forwarding window's WndProc should come out with the Result that HandleMenuMsg2 produced, not the value it went in with. A WM_MENUCHAR case where the handler returns a non-zero LRESULT would show this best. Second, after the show/extract call returns, whether the menu was picked, cancelled or failed with throwOnError set, the handle should no longer carry the typeof(Menu).FullName property.